When closing a form or connection throws during test teardown, the rest of the cleanup is skipped. The global config path is not restored and the temporary directories stay behind, so later tests are polluted or fail. The essential cleanup should run whatever happens.

Right now TearDown runs everything in sequence. It closes each MDI child of main, answering the dialog with "OK" for FormDatabase instances, then disposes main, closes every connection in conns, restores FormSqlConnection.cfgFile from oldCfg, and deletes serverDir and dir. Any exception along the way stops the method. A form that refuses to close, a dialog helper that times out, or a connection Close that throws all do this. When that happens the static cfgFile keeps pointing at a test-specific file, and the temp directories survive into later tests.

I'm wrapping the form and connection shutdown in a try and moving the cfgFile restore and both directory deletions into a finally block. I'm not wrapping each step in its own catch, because the original exception should still surface and fail the test visibly. One caveat: Directory.Delete can itself throw inside the finally, for example if a connection still holds a file, and that would hide the first error. I'll leave that as is for now. A test for this would make a close fail and then check that cfgFile is restored and that both directories are gone.